The host's state dump describes the fight scene too thinly to follow or test a match. It lists the scene, the labels, the clickable objects and the audio, but it says nothing about the fight itself. While a fight runs, the dump should also show the KO or time-out banner when one is up, where each egg sits on screen so a tap can reach it, each egg's health, both health bars, the round number and the time left. Outside a fight nothing should change.

The dump today joins the scene name and time, every label, the distinct clickable names, and then the audio volume and music. A driver or a human reading it during a fight sees none of the round state. The new match flow has round counts, a KO or time-out banner and health bars, and none of it appears. I'll add one more section between the clickables and the audio line, built by a small helper. It returns an empty string unless the GameManager singleton exists, has EggObjectUser set and a main camera is present, so menus and other scenes print exactly as before. I put egg positions in screen coordinates through Camera.main.WorldToScreenPoint, because that is what a tap needs. World positions would force the reader to do the projection themselves.

Some edge cases matter. The FightTextController may be missing. Its sprite may be disabled or have no sprite2D. In those cases the banner line is dropped and nothing is thrown. Each egg controller is null-checked on its own. I still need to check that MatchCountShowHandler and its two health bars always exist once GameManager has its user egg. Otherwise the bars line needs a guard too. All numbers go through InvariantCulture so the dump reads the same on any locale. A test should load a fight and expect the egg and bars lines. It should crack an egg and expect "banner: KoTexture". It should also check that a menu scene's dump has no fight lines.